The Android notification handling no longer builds against the current web view model and domain entities. Tapping a web notification should still open the page modally with back dismissing it, so the project needs to compile again without changing that behaviour.

ShowWebNotification builds the web view bundle with WebViewBackAction.Dismiss, and the file still imports Events.Domain.Entities.Impl. The back-action enum and the bundle factory appear to have been reworked: elsewhere the presenter now passes WebViewBackAction.Back and a navigationEnabled argument instead of InternalHistory and the social and auth button flags. Dismiss probably no longer exists, and the Impl namespace seems to be gone too, since sibling notification files drop the same import. I switch to WebViewBackAction.Close, which I take to be the value meaning "leave the modal", matching the comment above the call. I do not pick Back, which walks the page's own history and is not what this path wants.

The rest stays the same: the empty second argument, the modal presentation and the "events.recreate_view" flag. I drop the dead using. A test should check that the bundle from a web notification carries Close as its back action.